The V3_6 job-status converter in MessageScan still takes the 3.6 message library's DevRptExtJobStatus. The other MessageScan version converters for this report (V3_0, V4_0, V4_12) are being moved to the 4.5 message library's type. The V3_6 converter needs to accept that same input type so that job-status reports go through one device-side type and the build stays consistent.

Today ToRptSdkIF in the V3_6 Convert namespace takes MessageScan3_6Library's DevRptExtJobStatus. It builds a fresh RptJobStatus and copies the fields in the string table through Common.CopyValue.CopyTo. It passes explicit type arguments and the false flag, since the left column names the input type. The sibling converters for V3_0, V4_0 and V4_12 now take MessageScan4_5Library's DevRptExtJobStatus, so V3_6 has to follow. The mapping rows are keyed on member paths like "DevRptExtJobStatus.JobInformation", and those names stay the same. The table itself needs no edit, and the flag stays false.

I switch the parameter to MessageScan4_5Library and qualify the output as IF.RptJobStatusNS.RptJobStatus, matching how the DeviceInfo and close-screen converters in this namespace name their types. I drop the explicit generic arguments and let CopyTo infer them from input and o. That keeps the type named in one place only, which cuts the risk of a stale 3_6 reference. Writing plain CopyValue instead of Common.CopyValue only resolves if the right namespace is imported, so that still needs a check. Callers that pass the 3.6 type also need a look. A test should pin that JobInformation and the other listed members copy over from a 4.5 message and that unlisted members keep their defaults.